After a level ends and the one-second delay passes, the interstitial ad and the fail or complete routine fire on every frame until the scene changes, instead of once. This can stack ads and repeat end-of-level logic. Each should run exactly once per level end, in all the game-manager scenes.

In the levelComplate block of GameManager4, waitTime counts down by Time.deltaTime. Once it is at or below zero, whichever of isStarFailLevel or isStartWinLevel is set stays true. So every later Update call again runs ReklamScript.InsterstitialGoster() and then FailedLevel() or CompleteLevel(). Nothing stops it until the scene unloads, and the existing comment says as much. I'll clear the matching flag at the top of its branch, before the ad call. Then even if more frames run before the load finishes, the branch can't run again. Resetting waitTime or levelComplate instead would bring back the countdown or mix up other state. Clearing the trigger flag is the smallest fix and says what I mean.

GameManager2 and GameManager3 have the same pattern and need the same edit. Other managers probably do too and still need a look. If both flags were ever set together, both branches would still run once each in that frame. A test should advance time past the delay and step several more frames, then assert that the ad and FailedLevel/CompleteLevel were each called exactly once.